Our recording providers' shared event list cannot be reused after a detach. Once `DetachFromControlEvents` runs, attaching the same provider again hooks nothing, and a second detach repeats the removals. Several related lookups also fail too easily:

- Resolving a generic type name whose open type is missing throws instead of reporting "not found".
- A handler registered for more than one event with the same arguments type breaks generation of the listener type.
- Plain type lookup gives up completely when a single loaded assembly throws, and it does not resolve assembly-qualified names.

Providers should survive repeated attach/detach cycles and report missing types cleanly.

Today `DetachFromControlEvents` walks `m_attached_delegates`, removes each handler from its event, and then clears `m_delegates`. That clears the wrong list. The registrations are gone, so a later attach has nothing to hook. The attached entries survive, so a second detach runs `RemoveEventHandler` over the same entries again. The fix is to clear `m_attached_delegates` and leave `m_delegates` alone. I considered clearing both, but that keeps the "attach again hooks nothing" failure, which is exactly the bug. The same method body exists in several provider assemblies, so every copy needs the same one-word change, along with the doc comment that currently describes the old behaviour.

In the generic branch of `EventHandlersList.FindType`, the open type comes from `FindType(genericTypeName)`. The code then resolves the argument types and calls `type.GetType()` to reach `MakeGenericType` through reflection. When the open type is missing, that dereferences null and throws. The method already returns null for "not found" elsewhere, so an early null return right after the lookup matches its contract. Callers probably already test for null. Missing argument types are a separate path that I am not changing here.

The listener wrapper generator defines one method per registered handler, named after the provider's handler because `WrapDelegate` binds to it by name. If the same handler is registered for two events that share an arguments type, `DefineMethod` is asked for the same name and signature twice. That probably fails once the type is created. I'll remember each name-plus-argument-type pair in a set and skip repeats. Because the key includes the arguments type's full name, a handler used with different argument types still gets one overload per type. The existing early return when `m_event_listener_type` is already set stays first, so nothing is recorded after creation.

`RecordingProviderHelpers.FindType` wraps the whole assembly loop in one try. An assembly whose `GetType` throws therefore ends the search for every assembly after it, and the method returns null. I'll move the try inside the loop so a throwing assembly is simply passed over. After the loop, if nothing was found and the name contains a comma, it is assembly-qualified, which a per-assembly lookup won't match. In that case I'll fall back to `Type.GetType(TypeName, false)`, again with exceptions swallowed so the method still returns null on failure. The doc comments in each copy need updating to say this.

Tests should run across the providers in each assembly copy and pin down the following:

- Attach, detach, attach again, then raise the control's Click once: the handler counts exactly one call.
- Detaching twice does not fail and leaves nothing hooked.
- Registering one handler for two events of the same arguments type still produces a usable listener type.
- An unknown generic name returns null.
- An assembly-qualified name resolves through the helper.